A sponsored assignment session builds its fresh launch world without stating which body is home. It should start from the home world of the content in force, so the checkpoint world matches the rest of the game and never silently assumes a fixed home.

Today the session loads and checks the save with RequireFunded, activates stock content with WorldContent.ActivateStock, and then calls SavegameAdapter.FreshLaunchWorld with only the starter blueprint from ProgramResearchCatalog. The home body is probably implied inside the adapter. Since a world's content can now name its own home world, I expect FreshLaunchWorld to take the home body explicitly, and this call site has to supply it. I pass WorldContent.HomeBodyId rather than a literal "earth". Right after ActivateStock it resolves to the stock home anyway, because with no active selection it falls back to StockHomeBodyId. Reading it from WorldContent keeps this path tied to whatever content is in force instead of keeping a second copy of the default.

I also add the GarleZa.Core.Assets using, probably for a type this file now needs. Everything after world creation stays as it is: Sandbox mode, FlightTest balance, and a null Program so Validate and RequireIsolated still accept checkpoints. A test should pin that a sponsored session's fresh world is anchored on the stock home body after stock activation.